The graph breaks when every value in the window is zero or negative. Such series come out as infinities or NaN, and the largest value is not tracked correctly, so nothing sensible is drawn. Negative-only and all-zero data should plot as normally as positive data, with the highest value at the top and the lowest at the bottom. Positive data should render exactly as it does today.

Today `max` starts at 0, so when every value is negative it never moves. `maxIndex` stays 0, and dividing each point by `max` gives infinities or NaN. When the values are all zero, 0/0 gives NaN. `availableHeight` is then computed as `1 - minNormalized`, which assumes the max was scaled to exactly 1. I'll start `max` at `float.MinValue` so the scan always lands on the real largest value and its index. I'll only divide when `max > 0`, because dividing by zero blows up and dividing by a negative max would flip the order of the points. When `max` is not positive, the values stay raw.

Since the top value is no longer always 1, `availableHeight` has to come from the actual top point, `_points[maxIndex] - minNormalized`. For positive data that is still 1, so the output doesn't change. When every value is equal, `availableHeight` is 0 and the existing fallback still puts every point at the bottom. Tests should check that an all-negative series gives finite coordinates with the largest value at the top, that an all-zero series produces no NaN, and that a positive series gives the same positions as before.